When a drop box's chosen option has no text, as with an empty first option marked selected, the drop-box setters (SetDropBoxValue, SetDropBoxReturnValue, SetDropBoxWithFilter, SetDropBoxWithFilters) can fail on a missing inner text. They should treat it as the end of the search and report "not found" (false or an empty string), as they already do for an option the search has blanked.

Each setter walks the option elements of the named box. It checks the option's innerText for a match, and it treats an innerText that trims to nothing as the sign that every item has been blanked, so it stops and reports not found. Every check calls Trim() on innerText directly. An option with no text, such as the selected empty first option, can probably come back with a null innerText rather than an empty string. That makes the match test throw instead of falling through to the depletion branch.

I will guard each match test with a non-null check and widen each depletion test to treat null the same as an empty trim. I am choosing this over coercing to an empty string at the top, because the surrounding code compares innerText inline many times per condition. The same pattern appears in the web driver, the IE driver and one more driver, and all of them need the same guard. The test should build a select whose selected option is empty and check that all four setters return false or "" rather than throwing.